The bitmap-to-Zebra conversion routine names its locked bitmap data `btmpData`. The name reads like a typo next to `bmp` and makes the loop that walks the image rows harder to scan. I want the local renamed to something consistent with `bmp`. Output must not change: the same rows, the same hex encoding and the same unlock and dispose at the end. The point is readability only, so later work on the row-packing code is less error-prone.

The routine loads the source file into `bmp` and locks it read-only. A 1-bit image keeps its own pixel format; any other image is locked as 32bpp ARGB. The result of `LockBits` is held in `btmpData`, and it is used in four places. Its `Scan0` seeds `srcAddress`. Its `Stride` advances `srcAddress` after each row, because rows in memory can be padded beyond `bytesPerRow`. It is null-checked. It is passed back to `bmp.UnlockBits` before `bmp.Dispose`. The extra "t" carries no meaning and sits awkwardly next to `bmp`. I'm renaming the local to `bmpData` so it clearly belongs to `bmp`.

This is a pure local rename inside one method, so I'll change every use together: the declaration, the `Scan0` read, the `Stride` advance, and both references in the unlock line. A partial rename would simply fail to compile, so nothing can silently slip through. I'm not touching the stride logic, the bitwise NOT on each byte, or the null guard before `UnlockBits`. That guard looks redundant, since `LockBits` returns an object or throws, but changing it falls outside a rename. I'll check that no other local in the method is already called `bmpData`, so the new name doesn't clash. A regression test should convert both a 1-bit image and a non-1-bit image, ideally with a width that isn't a multiple of 8, such as the 100-pixel case in the comments. It should confirm the header byte counts and hex body match what the code produced before the rename.